The column-profile test reaches the checked list of columns in ColumnProfile by looking up a private field by name through reflection. Renaming that control would break the test only at run time, and the lookup is hard to read. Tests should reach the form's controls directly, in line with the newer control-library and UI tests. The grid print-preview test should also no longer live in this class.

When the ColumnProfile dialog opens, the test pulls "chkColumns" out of it with GetField and NonPublic | Instance flags. It casts the result to CheckedListBox, unchecks item 2, selects item 1, then calls cmdMoveUp_Click and cmdOk_Click. The string lookup is the weak part: nothing at compile time ties it to the designer field. I want to write p.chkColumns.SetItemChecked(2, false) and p.chkColumns.SelectedIndex = 1 directly. For that, chkColumns probably has to become visible to the test assembly, for example as internal with InternalsVisibleTo. The new ControlLibraryTests also read members such as grid.flexDataGrid.Grid and grid.panelBottom, so that access needs checking too. I keep the Call helper for the click handlers, because turning every event handler into a non-private method is a bigger change than this needs.

I am also taking PreviewShowsTheGridInAPrintPreview out of this class. It opens a real PrintPreviewDialog, sets a PreviewPrintController, prints, and expects exactly one page from DoPreview. That probably depends on printing support in the runner more than on the grid's own behaviour. The remaining test must still show the same effect: the profile drops the unchecked column and moves the selected one up.